The query builder for the 'p' case assigns its SQL string with a doubled `sql = sql = ...`. It works, but it reads like a typo and hides intent. Clean it up so the statement plainly assigns the query once, with no change in behaviour. This fits a wider tidy-up of naming and redundant code.

In the switch that builds the company queries, the 'p' branch writes `sql = sql = "SELECT tblFirma.ID_FIRMA, ..."`. C# evaluates the chained assignment right to left. The string is stored in sql, and the result is stored in sql again. The outcome matches a single assignment, so nothing is broken. It is just noise, and a reader might wonder whether another variable was meant. The comment above says this query mirrors the 'f' one and only the HAVING column added later differs. The 'f' branch's ending is a single `{0} ORDER BY Name;"; break;`, so probably it assigns once. Dropping the duplicate `sql =` brings 'p' in line with that.

The rest of the string literal, and whatever later adds the HAVING part, stays exactly as it is. No SQL text changes, so the queries and their results should be identical. A quick check that the 'p' filter still returns the same rows as before is enough. Nothing else needs to change.